ImportCDData can fall through after the user cancels the choice among several CDDB matches, or after the server cannot be reached and the "Problem Acessing Database Server" message has been shown. The caller may then go on as if the import worked. In both cases it should report False, so callers can rely on its result.

In ImportCDData, the branch for multiple or inexact matches handles a cancelled selection dialog by logging "Multiple matches or less than exact match found, user canceled." and nothing more. Control then leaves the Select Case and carries on with whatever follows. The catch that builds the server-access message from ex.InnerException and shows the message box also ends without returning. What the rest of the function does after either path still needs a look. It probably reaches a success return or tries to read a record that was never chosen, so the caller gets a misleading True.

The fix is an explicit Return False at each point, right where the failure is known. That is simpler than threading a flag through the remaining code. The generic Catch ex As Exception branch after it, which calls Utilities.ReportException, should be checked for the same gap. I also want the summary to list server unavailability and user cancellation as False cases. A test should pin down that cancelling the match dialog and a failing server call both return False, and that no record read is attempted.